In the launcher's Start method, the local variables used to reposition the prefab are named `force` and `force1`, even though they hold positions and not forces. The names mislead anyone reading the code. They should describe what they hold, and the behaviour should stay exactly as it is.

In Start, the code copies newCB.transform.position into a Vector3, sets x to -3.251647f, and writes it back. It then copies the position again, sets y to -0.06339259f, and writes it back. The two temporaries are called force1 and force. That wording suggests physics forces, but the values are just position snapshots. The comment above already says this is about moving the prefab to a fixed spot. I rename them positionX and positionY after the single axis each one adjusts.

I could fold both assignments into one temporary, which would be tidier. I'm keeping the two-step structure so the rename stays purely cosmetic and the behaviour is obviously unchanged. Both names are locals inside Start, so nothing else needs to change. A test would only need to confirm that after Start, newCB's position has x at -3.251647f and y at -0.06339259f, with z untouched.